The admin pages echo submitted text straight back into the HTML they render. A login id, a logger setting, a workgroup address, an alias key, a mime extension or a resource alias that contains markup such as <b> comes back as live markup, both in re-rendered form fields and in messages like "already exists", "is not valid" or "was not found". The login form also accepts a return url pointing at another site. Submitted values should display as plain text everywhere and the return url should stay on this server. Submitting a mime entry with no extension should report "Extension is required." cleanly. The admin tests should cover all of this.

Today the admin forms substitute posted values into templates and into localized messages as-is. The logger form puts session values into %class_file%, %parameters% and %ignore_exceptions% and appends "is not valid" messages with the raw value. The workgroup entry page fills %server_address%, %port%, %username%, %password%, %vpassword% and %key% unchanged, and the duplicate-server message carries the raw url. The generic edit path reports "Entry ... was not found." with the raw key. The mime entry path passes the raw extension into "already exists" and, when the extension is missing, stores the submitted extension in the row instead of the stored value `o`, which is probably the reason a blank extension misbehaves.

The fix is to HTML-encode at the points where values leave for the page, not to reject input containing angle brackets. Rejecting would break legitimate values and still leave every message path to audit. Encoding each substitution and each message argument keeps stored data unchanged. For the mime entry I also store `o` back and reset the extension to empty in the missing case, so the "required" branch doesn't carry a bad value forward. In the logger save path, when no new parameters arrive but the existing service already has a query part, I keep that part, so re-saving doesn't silently drop parameters.

The return url after login needs its own rule. The decoded value is only used if it starts with "/" and the second character is not another "/", not a backslash and not a control or space character. Anything else yields null, so the login falls back to its normal destination. A bare "/" is still allowed.

In the test file I want each fix pinned by a visible outcome. For login, posting id=<b>x must come back as value="&lt;b&gt;x". A wrong-password post with an off-site url plus an extra session_id must still land on the "Log in" page. The Help action must redirect to /docs/admin_login.html. For the logger, I post markup in log_access, class_file, parameters and ignore_exceptions and check both the exact "Log Access &lt;b&gt;y is not valid." message and that the page contains no literal "<b>". For workgroup entries and alias entries with markup in several fields, the whole response must contain no "<b>". Editing the aliases form with key <b>k must say "Entry &lt;b&gt;k was not found."

For "already exists" I need a real duplicate. I add the mime extension .<b> once, post it again and expect "Mime Type .&lt;b&gt; already exists.", then remove it so later assertions that count entries aren't disturbed. A post with no extension at all must give "Extension is required." The resource list works the same way: create /<b>, post it again expecting "Resource /&lt;b&gt; already exists.", then remove it. The cleanup posts matter because these tests share one server fixture.

Other forms with the same pattern, such as user entries and archive entries, get the same no-"<b>" check in the admin tools tests. There are probably more templates that substitute raw values. I still need to look at them, but these assertions cover the paths being touched now.